The SOAP client proxy for the VerificaEstadoFacturaZENLANIA service misbehaves in three ways. Building it with the parameterless constructor leaves it with no context, so the first call fails. Error and fault state from a previous call can leak into the next one. And when a fault response is truncated or malformed, the fault-parsing loop can keep going forever instead of ending. Calls should start from a clean state and fail cleanly on a bad fault body.

The parameterless constructor of SdtVerificaEstadoFacturaZENLANIA captures the calling assembly and calls initialize(), but it never sets context. The execute path then dereferences context right away (context.nSOAPErr, context.sSOAPErrMsg). So an instance built this way probably throws on first use. I'll create a new GeneXus.Application.GxContext in that constructor. The other constructors presumably receive one from the caller and still need a look. At the start of each call only the context error fields are cleared. currSoapErr, currSoapErrmsg and soapFault keep whatever the last call left in them. Since the proxy can be reused, I'll reset those three next to the context fields.

The bigger problem is soapFaultHandling. It reads with GXSoapXMLReader.Read() but ignores the return value, and it loops until it sees a closing "Fault" element (NodeType 2). If the stream ends before that element, Read never satisfies the condition and the loop spins forever. I'll store each Read result in GXSoapError and only continue while it is greater than 0. That matches how the reader signals success elsewhere, and it is better than adding an arbitrary iteration cap. With a well-formed fault, nothing changes. With a truncated one, the loop exits and sFaultCode, sFaultString and sDetail keep whatever was read so far. A test should feed a fault body with no closing Fault tag and check that the method returns. It should also check that a second call on the same instance starts with soapFault at 0.